In GlobalAppData, the local variable that holds the resolved card level is named actual_level. It is snake_case in code that otherwise uses camelCase. Rename it so the file reads consistently and the naming cleanup across the project continues, with no change in behaviour.

The block runs only when upg.unit.rarity is at least 0. It takes the card's own level from upg.cardInfo.level when level is -1, and otherwise uses the level passed in. It assigns upg.upgInfo from instance.upgrades[rarity].upgradeCosts only when that level is below upgradeCosts.Count. The only problem is the underscore name, which breaks from the camelCase locals nearby. I'm renaming it to actualLevel at its declaration and at both uses, the bounds check and the index. I'm leaving the logic alone on purpose, including the fact that a negative level other than -1 would still pass the check.

This is the same kind of renaming pass as the other files, which get clearer local names without logic changes. The variable is local, so no callers need updating. A test only needs to confirm that upgInfo is still resolved the same way for level -1, for an explicit level, and for a level at or past the count, where upgInfo is left untouched.